The collaboration wrappers that sit over the remote server interfaces are full of casts that convert a value to the type it already has. Examples are casting an int id to System.Int32 and then back to int, or casting elements of the failing-id array to System.Int32 before passing them on. These casts do nothing at runtime, but they clutter code that is already long and repetitive, they hint at a conversion that never happens, and they trigger redundant-cast warnings. Please remove them across the document wrappers and their siblings. Behaviour must stay exactly the same.

The document wrapper goes through casts that change nothing. In the three places that turn a batch server failure into a multi-exception, the loop casts each element of tempIntArray to System.Int32 twice: once when calling ex.getCauseException and once when calling mex.AddException. In the single-item lookups, documentID and folderID are cast to System.Int32 into a local id, and id is then cast to int for getDocument or getDocumentFolder. In C#, int and System.Int32 are the same type, so the second cast in each lookup is an identity conversion. The existing comment above getDocument already says so. The other casts are identity conversions too, as long as the source values are already int. That is probably the case, but I should check the declarations before trusting it.

This is cleanup, not a bug fix. The casts come from a repetitive wrapper style, and the sibling wrappers have the same habit: the wiki wrapper casts ints and strings it already holds, the tasklist wrapper casts strings, XPDateTime and enum-like values to their own types, and the other document wrapper casts return values to their declared types. I'll handle all of these together so the family stays consistent. Fixing only this file would leave the same warnings and noise everywhere else.

The only real risk is a cast that isn't actually an identity conversion. If tempIntArray held boxed objects or a wider integer type, removing the cast would either fail to compile or quietly pick a different overload of getCauseException or AddException. The same goes for documentID and folderID if either were wider than int. So before removing each cast I need to confirm the element type of tempIntArray and the parameter types of the lookup methods. If any of them is not already int, that cast stays. I'm not changing anything else. The order of the `is` tests that map server exceptions to InvalidOperationException, PermissionDeniedException or CollaborationException stays as it is. The throw of mex after the loop stays where it is. Null server results still come back as null instead of being wrapped. I'll keep the System.Int32 id locals and only drop the casts on them, so the lines still read much like their neighbours. The comment about identity conversions above getDocument will no longer describe any cast once this is done, so it probably needs rewording. Otherwise a reader will look for casts that aren't there.

The other files need the same careful treatment. In the tasklist wrapper, the (int) value casts passed to XPTaskRisk.parse and XPTaskStatus.parse convert an enum-like value and are real conversions, so they stay. Only the casts on arguments to the setters go. Likewise, in the document wrapper the (System.DateTime) cast on the result of XP2NativeConverter.Convert unboxes an object and has to remain. Only the second cast on the return value is redundant.

Since behaviour shouldn't change, the main check is that everything compiles with the redundant-cast warnings gone and no new overload resolution. On the runtime side, tests should confirm that a batch failure still produces a multi-exception keyed by the same ids, and that each cause is still mapped to the same exception type with the same message. They should also confirm that getDocument and getDocumentFolder still pass the id through unchanged and still return null when the server returns null.